The team copy code uses meaningless local names. In the team list view, updateTeamList takes a parameter called `list` and keeps the team count, row count and loop bound in `n1`, `n2` and `n3`. Someone reading the row-reuse logic has to work out which number is which. The names should say what they hold. The behaviour of the method must not change.

Today updateTeamList keeps three counts. `n1` holds the number of teams in `list`. `n2` holds the number of child rows already under `grid`. `n3` holds the larger of the two and is the loop bound. Inside the loop, an index at or past `n2` gets a new row cloned from `goTemplate`. An index at or past `n1` has its row hidden. Any other index has its row rewritten through setInfo. `goNoItem` shows only when `n1` is zero, and `sv.ResetPosition()` runs when `n1` is below 7. The logic is sound. The names are the only problem, because `n1` and `n2` are easy to swap when reading the two `>=` checks. I am renaming them to `teamCount`, `rowCount` and `slotCount`, and the parameter to `teams`. I am not restructuring the loop into separate clone and hide passes, because that would risk changing behaviour for no gain.

The comparisons, the `< 7` threshold and the order of the branches all stay exactly as they are. The same generic `list` naming appears elsewhere in the module: UpdateTeamCopyInfo, UpdateMemberDamage, GetCanInviteFriends, the guild-member lookup and the public UpdateTeamList. I am renaming those too, to `dungeons`, `damages`, `friends`, `guildMembers` and `teams`, so the module reads consistently. The in-place sorts stay as they are. Since nothing observable changes, a test only needs to confirm existing behaviour. Two teams with five rows should leave rows three to five hidden. More teams than rows should clone the missing ones. Zero teams should show `goNoItem`.